GEDCOM export cannot write a full submitter record or give reference numbers to people who have none. Today the submitter only carries a name, one address line, email and phone. An export should be able to write the whole SUBM record and add reference numbers, so exported trees are complete.

Right now SubmitterInfo holds FirstName, LastName, a single Address, Email and Telephone. All of them default to null. Whoever writes the SUBM record has to null-check each one, and there is nowhere to put a middle name or a structured address. The options class next to it only has UsePlaceAuthority. There is no switch for giving reference numbers to people who lack one, even though RINFormatInfo.AutoRINPersonFormat ("P{0}") now defines how such a number is built from the person's ID.

I'm adding MiddleName, AddressLine2, City, State, PostalCode and Country. Every string defaults to string.Empty, so the writer can test for empty and skip the tag rather than write a null. I'm also adding AutoRINPersonEnabled, off by default, so today's exports stay the same unless someone turns it on. The exporter still needs to be checked so that it reads these fields, writes the SUBM parts only when they are non-empty, and applies the RIN format only to people without one. Tests should cover two things: a submitter with only some parts given, which must produce no empty tags, and the RIN appearing only when the flag is on.